In the Android push registration code, the Installation object built for the notifications backend sits in a variable named `push`. That name hides what it holds and reads like an action or a channel. It should be renamed to say what it is, so the registration logic is easier to follow. This is part of a wider cleanup of unclear local names across the Android project.

Right now the registration block builds an `Installation` with `InstallationId` from `Settings.InstallId`, platform "gcm" and the device token as `PushChannel`. It adds a "region:" tag when `Settings.RegionKey` is set and passes the object to `notificationsApi.Register`. The only issue is the local name `push`. Next to `PushChannel` and the push-notification setting it is easy to misread, even though the value is simply the installation record. I'll rename it to `installation`, which matches its type and the backend concept of an installation id.

The variable is only used inside this method, so the declaration, the `Tags.Add` call and the `Register` argument all change together. The tags, the region condition and the id comparison stay exactly as they are. No test needs to change. At most, a registration test should still confirm that the region tag is present only when `RegionKey` is non-empty.